Several entity view models each keep everything in one large class: the plain persisted-field wrappers sit alongside date-filter helpers, composite display keys, the on-demand company-detail loading with its command, and the cleanup override. EntProjectPurchaseOrderResponseViewModel is one of them, and the same mix appears in the sales linked PO, supplier detail and unplanned work order view models. I want each of these classes split across more than one file so these groups of members are kept apart. Bindings, dirty tracking, company loading and cleanup must behave exactly as they do today.

Today EntProjectPurchaseOrderResponseViewModel puts several kinds of member in one class. There are the persisted wrappers such as OrderPriority. There are derived read-only helpers: DateEnteredFilter and OrderDateFilter return the date without its time part, or null. CoyAndOrder joins CoyId and OrderNo as "A1-42", and returns null unless both are non-blank. There are the OrderDate, DateEntered and Amount wrappers. Each of these compares with Object.Equals, marks the row dirty only on a real change, and raises PropertyChanged whenever the entity is non-null. Finally there is the company-detail machinery: the _companySDocDetail and _getCompanyDetailCommand fields, the lazily created GetCompanyDetailCommand, the async GetCompanyDetailId loader, and the Cleanup override that tears them down. The sales linked PO, supplier detail and unplanned work order view models mix members in the same way.

My plan is to make the class partial and move these members, as they are, into a second declaration of the same class. Simply adding regions or reordering members in the one file would not get them out of it. Extracting them into a helper object or base class would change how bindings resolve names like GetCompanyDetailCommand and CoyAndOrder, and would also change how they reach Entity, AddConditionalIsDirty and the busy and token helpers on BaseEntityWrapper. A partial class keeps every member on the same type, so XAML bindings and callers need no changes.

Some things hold the two halves together. The CompanySDocDetail property stays in this file and still uses Set on _companySDocDetail. GetCompanyDetail also stays, and still starts GetCompanyDetailId without awaiting it. Both now refer to members declared in the other part. Since both parts are the same class, private access works, but the namespace, the class name and the base type must match exactly, and every declaration needs the partial modifier. There must be exactly one Cleanup override across the parts. The other part needs its own using directives for Task, CancellationToken, RelayCommand and CompanyEntityDetails, and this file may be left with some it no longer needs.

The details of the moved code must come across unchanged. AddIsBusy is called before any await and RemoveIsBusy in finally. The current cancellation token is released before a new one is created. OperationCanceledException is swallowed. When no company comes back, either because it was not found or because the load was cancelled, an empty CompanyEntityDetailsViewModel is assigned rather than null. Cleanup calls Cleanup on _companySDocDetail and nulls the field directly, so no PropertyChanged is raised during teardown; it then nulls the command and calls base.Cleanup. The dirty rules must stay exact: any change in time of day marks OrderDate dirty, 5.0 replacing 5.00 in Amount is not a change, and 0 replacing null is a change.

The other view models get the same treatment: SalesLinkedPODetailsViewModel, ComponentSupplierDetailResponseViewModel and UnplannedWorkOrderDetailViewModel become partial and give up members such as OrderDate, CoyIdAndOrderNumber, SupplierRatings, Rating, RatingWarningTypeColor, DueDate and RecurrenceValue. Each of those members needs its counterpart declaration in the same namespace. I still need to check the project file, in case it lists compile items explicitly, so that the new parts are built.

Tests should pin down behaviour, not layout. The filter properties return the date part or null. CoyAndOrder returns null when either part is blank. Each wrapper marks the row dirty only on a real change and still raises PropertyChanged when the value is unchanged. GetCompanyDetailCommand returns the same instance until Cleanup and a new one after. A cancelled or empty load leaves an empty, non-null CompanySDocDetail. After Cleanup the detail model is released. For the supplier view model, the rating bands should still put 2.5 in Low and 2.6 in Normal.